The receipt header/footer editor is more fragile than it needs to be. Align and Fonttype are held as integers, so a Fonttype value in the ini file that is not a number, or a non-numeric entry typed into the Fonttype cell, can break loading or trip grid data errors. The alignment dropdown also depends on a separate id/name lookup. The editor should keep the Line0–Line3 and Fonttype values as plain text, show the translated Left/Center/Right names in the alignment dropdown, and still save and send Align as its numeric position, header first and footer second.

Right now the form builds a private DataTable, dt1, with one column per grid column, typed from each column's ValueType. The designer gives the Line columns string and Align and Fonttype int. The alignment combo column is bound to a small id/name table with ValueMember "id". On load every key is read from the "Receipt0" and "Receipt1" sections, and each int column goes through Convert.ToInt32. Then dt1 becomes the grid's DataSource. Save writes dt1 back cell by cell, and send passes dt1 to DataPackageClass.ReceiptPackage.

The typed, bound table is the source of the trouble. A Fonttype value that is present but not a number makes Convert.ToInt32 throw before the form is usable. During editing, an int-typed Fonttype cell rejects text that will not parse, and the grid reports a data error. The lookup DataSource on the alignment column is more setup than three fixed choices need. I will use the grid unbound instead. AlignColumn gets three translated strings in its Items, and an item's index is the Align value the scale takes. In Receipt_Load, rows are added directly from the ini, with Fonttype taken as the raw string. Align still goes through Convert.ToInt32 and indexes AlignColumn.Items, so a non-numeric or out-of-range Align in the file can still throw. I am not changing that case here, and it probably deserves its own fix.

There is an alternative: keep dt1 and loosen its column types. But then the combo column's binding and the int conversions would need juggling in two places. Rebuilding a table from the grid when it is needed is simpler. A helper, ReceiptTable, calls EndEdit. It builds untyped columns named after each column's DataPropertyName, copies each cell with Convert.ToString, and then overwrites "Align" with the index of the selected item. Math.Max(0, …) makes an empty selection count as the first alignment instead of writing -1. Both save and send go through this helper. So the ini file and the package get the same shape as before: column names Line0–Line3, Align and Fonttype, header row first. The only difference is that every value is now a string.

That difference is what I most need to check elsewhere. ReceiptPackage used to receive int-typed Align and Fonttype columns. It still needs a look to confirm it reads them in a way that works with string values, for example by converting rather than casting. Fonttype is no longer forced to be numeric, so whatever the package does with a non-numeric Fonttype also needs checking. Send used to call EndEdit itself; the helper now does that, so an in-progress edit is still included.

In the designer, AutoGenerateColumns = false only mattered with a DataSource, and the ValueType settings only fed dt1's column types, so all of those can go. DataPropertyName has to stay on every column, because the helper uses it for the output column names. The row header texts "票头" and "票尾" are still set after the rows are added. Receipt_Load now clears GridView1.Rows instead of dt1.

A test should load an ini with known values and check two things. The grid should show the translated alignment names, and saving should write the same Align numbers and text back unchanged. An unselected alignment should save as "0", and a Fonttype that is not a number should load without an exception. The send path should produce a table with the six expected column names and exactly two rows, in header-then-footer order.